When a user uploads a mail-merge document, the file is written into the site's temp folder under whatever name the browser sends. That name can contain directory parts and any extension, including types the web server would run as pages or code. Merge uploads should land only in the temp folder under their bare file name, and server-runnable file types should be refused with an error.

In the AttachmentType.MapMergeDocument branch, strFullPath is built by joining strSaveLocation, a backslash and fileName, and SaveAs receives that string after slash normalisation. Nothing checks fileName first, so directory segments in it flow straight into the save path, and any extension is written to disk. I reduce fileName to its last segment by turning backslashes into forward slashes and calling Path.GetFileName. This handles names from clients that use either separator. Only this branch changes; the other attachment types keep their current handling.

For the type check I use a fixed list of server-side and executable extensions in a small helper, compared case-insensitively. A list of allowed types would be tighter, but I don't yet know every document format merge users rely on, so I block instead of restrict. Windows drops trailing dots and spaces from file names, so I trim those before taking the extension; otherwise "x.aspx." would pass the check and still be saved as .aspx. Rejection throws InvalidOperationException, which the surrounding catch probably turns into the existing alert. Tests should cover a name with directory parts landing in temp, a rejected "A.ASPX", a rejected "a.aspx. ", and an accepted .docx.